When no player is left, the Men stalker drops its rush, goes idle and heads for a node far from the entrance. Its tests only cover this well away from the main entrance. Near the main entrance the stalker should keep moving toward the far node instead of standing still, and a test needs to guard that.

Today `WithNoPlayerLeftItGivesUpTheRushAndStopsFarFromTheEntrance` is a single fact. It places the player and the stalker around (-500, 0, -500) without landing a moon, and after 0.3 s it expects IDLE, an agent speed of 0, and the far node as destination. Nothing checks what the stalker does when the main entrance is close by, which is exactly where standing still makes no sense. I'll turn the test into a theory over `nearEntrance`. To get a real entrance, the round first lands on `round.Ship.levels[1]`. For the near case, the origin is `RoundManager.FindMainEntranceScript().transform.position` plus 10 units on z.

For both cases the test should check that the state is IDLE and the destination is still the far node. Only the speed differs: 10 near the entrance, 0 away from it. The far case now also runs with a landed round, so it still has to pass after landing. The stalker AI has to change to match. Its distance check against the entrance and the speed it uses there still need a look. The exact threshold probably matters, because 15 units has to count as near.